On Mono, saving any program setting corrupts the program's .config file (the WD_ZS10.exe.config beside the executable). Each save rewrites the whole file and drops the sections Mono does not recognise, the dllmap among them. After the first save, the program can no longer find its native libraries the next time it starts. Saving a setting should change only that one entry and leave the rest of the file as it was. Reading a setting should still return the stored value, or nothing when the key or the file is missing.

Today ProgramSettings opens the config through ConfigurationManager.OpenMappedExeConfiguration, with an ExeConfigurationFileMap that points at ConfigurationFilePath. Read takes the element from AppSettings.Settings. Write adds or updates the key and then calls configuration.Save(ConfigurationSaveMode.Modified). On Mono, that Save writes the file back from the object model. Anything the configuration system does not model, such as the dllmap entries, is left out, so one settings write silently breaks native library mapping for later runs.

I could try to keep the System.Configuration path, for example with a different save mode or by registering a section handler for the unknown elements. Neither looks dependable on Mono, and the save still rebuilds the whole document. Instead I'll treat the file as XML. Write loads it into an XmlDocument with PreserveWhitespace set, finds the add element under /configuration/appSettings whose key attribute matches, and sets its value attribute. When no entry exists, it creates the appSettings element under the document root if needed, appends an add element carrying the key, and saves. Every other node goes back out untouched. I'll keep ConfigurationManager.RefreshSection("appSettings") afterwards so any cached appSettings gets reloaded. Read uses the same lookup helper and returns the value attribute. If the file does not exist, Read returns null rather than throwing. Write still expects the file to exist.

There are some edge cases. GetAttribute returns an empty string, not null, when an add element has no value attribute. The key match is an exact string comparison. ReadNumber sits on top of Read, so a missing file now gives 0 through the null path.

A test should write a setting into a config that holds a dllmap element and then check that the element is still there. It should also check that the value round-trips through Read, that an existing key is updated in place rather than duplicated, and that a missing appSettings section is created.